The building graph code uses bare integers 1–5 for vertex connection types: floor, front stairs, back stairs, ladder and teleport. These numbers are repeated in the graph loader, the debug renderer and the person movement and animation code. The comments beside them describe colours and surfaces that no longer match what the numbers mean. That makes the code easy to misread and easy to break. The type values should have readable names that every place shares, and behaviour should stay exactly as it is today.

Right now the connection parser sets `connectionType` from a one-letter prefix on each connection ID. No prefix gives 1, 't' gives 5, 'f' gives 2, 'b' gives 3 and 'l' gives 4, and then the prefix is removed before `int.Parse`. The comments next to those branches talk about ceilings, floors, interior walls and ledges in colours, which looks like leftover text from some other mapping. The debug draw then switches on `node.vertLookup[connection].type` with the same literals to pick red, blue, blue, yellow or green. Somewhere else a person checks `currentVert.type == 4` to mean "on a ladder".

I will give `BuildingVert` named constants for floor, front stairs, back stairs, ladder and teleport, keeping the values 1 through 5. Then I will use those names in the parser, in the switch and at the ladder checks in the people code. They need to be compile-time constants, not an enum, because `type` is an int and the switch uses them as case labels. An enum would mean changing the field type and every comparison that uses it, which is a much bigger change than I need. I will remove the misleading comments, since the names now say what each value is. The fear thresholds are loose numbers too (20, 40, 60, 90), so they get the same treatment on `Person` in the same pass.

There is nothing in behaviour to reason about beyond making sure each prefix still maps to the same number. A test should load a graph with all four prefixes and with unprefixed IDs. It should then check that each vertex type and the parsed ID are unchanged, and that `OnLadder` is true only for 'l' connections.